The log message master embedded in the assembly and the log-level mapping have no test coverage. Tests are needed to confirm that the master loads from the resource and exposes the expected level for a known ID. They should also confirm how unknown or missing levels fall back, so that regressions are caught.

The test class currently covers file-based XML behaviour: it deletes a temp path in cleanup. Nothing exercises `XmlUtil.LoadFromAssemblyResource` against the real embedded message list at `LogUtil.LogMessageListPath`, and nothing covers `LogUtil.GetLogLevel`. I'll add one fact that loads that resource as a `LogMessage` and asserts that `GetMessage("L0004").Level` is "WARN". That proves the resource name resolves, deserialization works, and a known entry is present. Using a real ID from the shipped master is deliberate, because the point is to verify what is actually embedded and not a hand-built fixture.

The second fact pins down the fallback rules. A level string that doesn't match exactly, lowercase "warn" here, should map to `LogLevel.FATAL`. A null `LogInfo` should yield `LogLevel.WARN`. The lowercase case is chosen on purpose to lock in that matching is case-sensitive. No production code changes are needed.